When a work-order sync step runs (deleting contingencies, and likewise adding contingencies, submitting or acknowledging documents, and milestones), the sync log updates are started and then left to finish on their own. This covers setting the current action, flagging an error, and saving the failure details. The sync can move on, or the method can return, before those writes are done. The sync log and popup should always hold the current action and any failure before the step goes any further.

In this service, the `DeleteContingency` path calls `SyncLogBase.ChangeWOSyncAction` and then goes straight on to `Notify`, `await SyncNow(data)` and `NotifySyncRefresh`. The failure branch calls `SyncLogBase.UpdateLogWithError(PWO_ID, true)` and `SyncLogDetailsBase.SaveLog(...)` without awaiting either one, and the catch block does the same. If these helpers do asynchronous storage work, nothing waits for it. The action may not be recorded yet when the row sync starts, or when the refresh tells the UI to reload. An error entry may not exist yet when the method returns. Any exception the write raises is lost.

My fix is to have the callers await these three log operations. I'm not wrapping them in something synchronous, because that would block the sync thread on storage. For that to compile, `ChangeWOSyncAction`, `UpdateLogWithError` and `SaveLog` have to return an awaitable task. I still need to check their current signatures and change them if they are void. The enclosing method already awaits `SyncNow`, so it is already async. `Notify` and `NotifySyncRefresh` remain plain calls. The sibling services for AddContingency, DocumentSubmit, DocumentAcknowldge and Milestones have the same pattern, so they get the same treatment, and so does any other caller of these helpers.

One edge case needs care. In the catch block, a log write that now throws will escape the catch, where before it was silently dropped. I should decide whether that is acceptable. A test should pin down three things: the action is stored before `SyncNow` runs; on a failed reply, the error flag and the detail row exist by the time the method returns; and the exception path also leaves both entries written.